Code comments across the multiplayer modules still carry internal planning labels such as "Phase 3", "Phase 2", "Workstream G4" and "A2". These mean nothing to a reader today. They should be dropped so that each comment describes only what the code does, not the schedule it was built on.

In the avatar / player roster module, the class summary calls it the "Phase 3 multiplayer model rewrite". The local-character normalization summary starts with "Phase 2". These tags come from a development plan. They do not explain the behaviour, and a maintainer cannot tell what the phases were. The same kind of tag appears in the terrain sync module (Phase H, Workstream G4/F2/F3, H1-7, A2, A8) and in the profile sync comments ("阶段 1", "Phase 1"). I am handling all of them together so no leftovers remain.

The edit removes the prefix, along with the trailing "(A8)" tag, and keeps the rest of each sentence. The text about SubsystemPlayers.MaxPlayers and the slot announcements stays exactly as it is. This is a comments-only change, so it does not change behaviour and needs no test. A build would confirm nothing broke. One leftover needs a deliberate choice. The log string in the profile sync code still says "Phase 1 只把槽位 0 …". That text is runtime output, not a comment. I am leaving it alone, because changing log text may affect anyone filtering logs, and it probably deserves its own look.